In the EmailZapisywacz class, the private field that holds the "already downloaded" check delegate is spelled with a lowercase "c" in the middle, unlike its matching parameter, delegate type and public method. Alongside other naming cleanups in the email handling code, this field should follow the project's camel-case convention so the class reads consistently. Behaviour must not change.

EmailZapisywacz stores three delegates in private fields: _zapiszEmail, _zapiszBladDoBazy, and _sprawdzczyJuzPobrany. The third breaks the camel-case pattern. Its constructor parameter is sprawdzCzyJuzPobrany, its delegate type is SprawdzCzyJuzPobranyDelegate, and its public method is SprawdzCzyJuzPobrany. The field is assigned in the constructor and invoked inside SprawdzCzyJuzPobrany, which falls back to false when the delegate is null. Nothing is broken. It is a spelling slip that makes the field look unrelated to the names around it.

I am renaming the field to _sprawdzCzyJuzPobrany and updating its two uses: the assignment in the constructor and the null-conditional Invoke call. The field is private, so no other file can reference it, and the public surface and the null-to-false fallback stay exactly as they are. This fits the other readability renames in the email helper: ioe becomes komunikaty, ww becomes zalacznik, _emailConfiguration becomes konfig, and the MimePart cast becomes a pattern match. No new test is needed, because behaviour is identical. A successful build confirms that both references were updated.